The main game class keeps the player's settings and statistics in two fields named `S` and `ST`. They are among the most-used fields in the class: menus, new-game setup, Options, Appearance, statistics dialogs, quitting and the self-test all touch them. The one- and two-letter names are hard to read and hard to search for, and `S` sits close to many other short locals. Rename them to descriptive names so the code reads clearly. Behaviour must not change at all, and the test that reads the settings field by name has to keep passing.

Right now the game controller holds a `Settings` instance in a field called `S` and a `Stats` instance in `ST`. They are loaded from "settings.json" and "stats.json" at start-up. Stats are replaced with a fresh `Stats` when `levels` is null or does not have exactly three entries. In screenshot or self-test mode, settings are replaced with a clean `Settings` that has `firstPlay` and `tips` off. After that, nearly every feature reads or writes one of them: the `Pal` and `Flowers` properties, the menu check marks, `Dims` for custom sizes, `NewGame` for random art and tips, reveal and explosion timing through `animations`, `RecordResult` and the statistics dialogs through `levels`, and every save call.

Nothing is broken. The problem is readability. `S` is a single capital letter that is easy to miss and impossible to grep for usefully. It also sits next to other short locals like `L`, `o`, `r`, `s` and `b`. In `SetStyle(int s)` the parameter `s` and the field `S` differ only by case, which invites mistakes. `ST` is no clearer. I'll rename them to `settings` and `stats`, matching their types and the JSON file names they persist to.

I considered turning them into properties or wrapping access in helpers, but that adds structure for no benefit. The fields are private state owned by this class, so a plain rename is enough. I'm also keeping every expression exactly as it is and only swapping the identifier. Examples are the clamp ranges in `Dims`, the reveal delay cap `Mathf.Min(d * 0.025f, 0.6f)`, the `pendingAt` offsets and the `Settings` copy made through the JSON round trip in `OpenOptions`. That way nothing can drift.

There are a few edge cases worth care. Anywhere the field is reassigned, the new name must be used on both sides. `ApplyOptions` does `settings = o` after copying the appearance fields and `firstPlay` and `prefersKeyboard` over from the live settings. The Reset Statistics "Yes" button builds a new `Stats` and saves it. The self-test setup in `Start` replaces `settings` as well. Lambdas in `BuildMenus` capture the field through `this`, so they pick up the new name with no change in behaviour. I also need to check that no local called `settings` or `stats` already exists in any method that uses the fields, because it would shadow them. `RecordResult`, the statistics dialog and the win dialog all use the local `L` for the `LevelStats`, so they are fine. No method parameter uses these names either, though I'll search the whole class to be sure.

Other code reaches these fields by their string name. The test suite reads private fields through reflection, and one test calls `Field<Settings>("S")` after changing the game style through the keyboard menu. That string has to become "settings", or the test fails at run time rather than at compile time. I should also search the project for any other string lookups of "S" or "ST", such as screenshot or self-test tooling, and update them.

For verification, the existing reflection test pins down the important part. After choosing Blossoms through the menu, `Field<Settings>("settings").gameStyle` must equal 1. That proves the field is reachable under its new name and still holds the live settings. The self-test run should still play its fixed-seed layout. Ideally, a quick check that stats are still saved after a finished game would confirm `RecordResult` writes to `stats`, but the build compiling, plus the reflection test, covers the rename itself.